Every participant gets the same fixed number of starter items, set by GauntletStarterPolicy.Items. Starter slots need to vary per participant, for example with upgrades bought in their career. Granting and the "everyone has their starters" announcement should both use each participant's own slot count. Otherwise players with extra slots never receive them, and the announcement fires too early or too late.

Right now the grant routine refuses once grant.Given reaches GauntletStarterPolicy.Items. Announce stays silent while any distinct participant's Given is below that same constant. Because both checks use one global number, a player whose career unlocks more slots is capped at the default. I can't derive the count inside this class, since it only knows keys. So I'll pass the limit in: an int slots argument on the grant method, and a Func<TKey, int> on Announce that gives each key its own threshold. That is cleaner than making the class depend on career data.

The grant and announce limits must agree. If they differ, a participant could sit forever below the announce threshold, or get announced while still owed items. Every caller has to be updated, probably to compute the limit from the career's Armory level. A slots value of 0 means the grant returns false at once. Tests should pin per-key limits for both grant refusal and announcement timing.